Several window handlers in the 023 part, plus one in the 024 part, have no tests. Doctor pricing, point sync, supplier confirmation, review type, password access, role permissions, mail templating, the bug list toggle, change logs and the black-box loader could all regress without notice. The split-order import also needs a reliable check that a file path really lies inside its working folder, not just one that begins with the same text. I want each of these behaviours fixed down in tests, including the refusal messages, the cases that must leave data untouched, and names that contain apostrophes.

Each of these handlers lives in the compiled user code and is bound to a form event or button by an unclear key such as "ALdQb6aZmBrJpxZJ5". The existing Part023Q01Tests class already runs handlers like these through the Run helper, with Exec, Grid and FormWith building the tables and controls they expect. I can follow that pattern instead of building new harness code, and assert on the message boxes that Run returns together with the table state afterwards.

Most handlers either change data or refuse with a message. The tests should check both sides. The doctor price follows the position: 副主任医师 gives 80, 主任医师 100 and 住院医师 50. Point sync must refuse with "存在未匹配成功的数据,请先校验数据", move the grid position to the unmatched row (index 1), and leave 进度条 closed. Supplier choice must stop with "当前状态已确认,无法进行修改" and leave beChosen null while status is 已确认, and set it to 是 once status is 待确认. Customer account confirmation with nothing checked must show "请选择要确认的数据". The role permission handler must first say "尚未选中角色!", and after a role is loaded it must strip exactly the 【A_B_C_D】 key, leave 【X_Y_Z_W】 in place, and report "成功从该权限中移除该角色!".

Some outcomes depend on context, so the test setup has to provide it. The review type depends on today's month, so the expected value has to mirror the rule (month greater than 4 and less than 11 gives 半年度考评) instead of a fixed string. Otherwise the test would pass in some months and fail in others. Password access depends on the current user, which sits in the _UserID field of UserCode in 024_part. I set it by reflection to "X" to get "您没有权限", then to the manager "M2" to check that the id 3 is passed through 窗口传递参数数字 and that the password form opens.

Apostrophes are the edge case I most want covered. The mail template must replace every *员工姓名* occurrence, not only the first, and a staff name like O'Hara must come through unchanged. The change log content 改'名 must show up in the formatted line "2024-05-01 08:30 E1 改'名". The bug list toggle must set LoadFilter to "class = 'bug' " and flip the button between 显示待处理 and 显示所有, with the row count dropping from 2 to 1 when it switches to pending only. The task log form must refuse parameter 0 with "参数错误" and stay closed, and with 6 it must open showing no rows.

The black-box loader must load only rows where isdelete is 0. The split import must reject the wrong table type with its message and leave the grid alone. Its folder check is probably a plain string prefix comparison today. That would accept a sibling folder such as 解析2 and a path that climbs out with "..". I am putting the comparison in a private static IsInsideFolder helper on UserCode that works on normalized full paths and requires a directory separator right after the folder, so it can be tested directly instead of through a real import. The import code then has to call it wherever it currently compares paths. That call site still needs a look.

Through reflection, the test should pin three cases: a sibling whose name only starts with the folder name returns false, a path with ".." that resolves outside returns false, and a direct child returns true. The paths are built from ProjectPath so the test does not depend on the machine.